Two problems in the chart control. When a column's values are copied into "XValueMember", they land on the wrong rows, so the chart's X values are misaligned. And assigning a new chart keeps the old chart on screen, so the new one never appears. Both need fixing so the control shows the correct data and the chart that was set.

In the loop that copies column i into "XValueMember", the code reads from dt.Rows[j] but writes to dt.Rows[d]. The counter d is incremented on every inner pass and, from what I can tell, is not reset per row, so it drifts away from j. It can write into unrelated rows or run past Rows.Count. The value read from row j belongs in row j, so the write should index by j. The d++ is probably used elsewhere, so I'll leave it alone.

In the setter that takes a new chart, only the chart1 field is swapped. The old Chart instance stays in this.Controls, and the new one is never added, so the form keeps showing the stale chart. I'll remove the old chart from Controls, assign the new one, add it, and call BringToFront so Dock Fill puts it on top of sibling controls. I'm keeping the existing null check on chart1. A test should set a second chart and assert that Controls contains it and no longer contains the first. Another test should check that each row's XValueMember equals that row's own source cell.